When a download fails partway, its temp file stays on disk. A later download of the same file that does not resume then writes after those leftover bytes, so the finished file is corrupt. A fresh download should always produce exactly the served content.

In the branch that opens a new stream for the download, after creating the target directory if needed, the code opens `requestData.saveToPathTmp` with FileMode.Append. The catch handler drops the half-opened stream and the request starts over without a Range header, but the temp file itself can survive a failure; a failed download leaves a 400-byte `.dltmp` behind. Any request that takes this fresh-stream path therefore appends the new bytes after the stale ones. The server sends the whole file from byte zero, so the result is the old fragment followed by the full body. I'll switch to FileMode.Create, which truncates an existing file or makes a new one. That is simpler than deleting the file by hand first, and it leaves no window between delete and open. I'll also reword the catch comment so it says the temp file starts anew rather than calling it an append.

The resume path, which sends a Range header and counts the existing length into the total, has to keep appending. I still need to check that it opens its stream elsewhere and does not rely on this branch. The test should pin down the sequence: a download fails and leaves the 400-byte temp file, then a non-resume download of the same target completes, and the saved file equals the served bytes exactly.